Several members that the tab strip code relies on have names that say nothing about what they do: Bro3nETWQy on the tab collection, DZS3wnbnIT on the same collection, and LoDBtusDYE on TabStripContainer. Anyone reading keyboard navigation, tab layout, drag swapping or selection has to look up each one to follow the logic, and mistakes are easy. These members should carry names that describe their behaviour: fetching a tab by index, moving a tab to a position, and bringing a tab into view. Every caller, including the form-tab placeholder strip, should use the new names. Runtime behaviour must stay exactly the same.

The strip calls Bro3nETWQy wherever it needs the tab at an index. That covers stepping the selection backwards and forwards in keyboard handling, with the forward step wrapping to 0. It also covers the layout loop, which reads the current tab and the previous one, and picking the first tab when nothing is selected. DZS3wnbnIT appears twice in the drag swap. The hovered tab and the selected tab are each moved to the other's index, using indices read before either move, so it clearly moves a tab to a position. LoDBtusDYE on the parent TabStripContainer runs after a selection changes. In the placeholder strip it also runs after a reflow when a selection already exists, so the container can account for the tab's new bounds. That reads as making sure the tab is visible. I plan to rename these to GetItem, MoveTab and EnsureTabVisible.

I would rather rename the members outright than add readable wrappers beside them. Wrappers would leave two names for one thing, and the unclear names would linger in new code. A rename means every call site has to change together. That includes this strip and the placeholder strip, which casts the GetItem results in its layout loop to FormTabItemRenderer and calls EnsureTabVisible in two places. Any other callers in the project still need a look, because a missed one stops the build. The page member NXN3liKquw that feeds text measurement is also unclear, but I am leaving it for a separate pass to keep this change narrow.

The behaviour has to stay exactly as it is. The swap must keep reading both indices before either move. The default selection still calls GetItem(0) at the point where it does now. Tests should check that keyboard navigation still wraps at both ends and that a drag swap still exchanges the two tabs. They should also check that selecting a tab, or reflowing the placeholder strip with a selection, still asks the container to bring that tab into view.